In the union panel, the player's own row in the member list still shows the labels of the top and bottom buttons, even though those buttons are hidden for that row. The row ends up with stray button text that does nothing. A hidden button should take its label with it, for both member and applicant rows.

LayOut chooses a layout by prefab name. Dailyitem, Alert, SlotPanel and others each get a LayOutWhole call with their own path list, but UnionMemberItem has no case of its own. Its children are probably placed some other way, with lbl_topbtn and lbl_botbtn not under spr_topbtn and spr_botbtn. When UnionMainMono hides the buttons on the player's own row, the labels are left showing. I still need to check which path this prefab takes today.

I'll follow the Dailyitem pattern rather than hiding the labels separately in the mono. The nesting is set in LayOut, and putting each label under its button lets the existing hiding cover both. The path list needs every field the row shows: tex_mainheadicon, lbl_membername, lbl_todaycontri, lbl_allcontri, lbl_lastlogin, lbl_memberid, lbl_memberrank and spr_job. Otherwise a field could drop out of the row. Applicant rows probably use the same prefab, so their buttons have to keep their labels while visible. The union test should assert that the first member row has no UILabel named lbl_topbtn among its children. It should also keep checking that member names and union experience still read correctly.